The monthly personification screen has several robustness problems. After the document tree is refreshed, restoring the previously focused row can fail with an out-of-range error when the remembered packet now has fewer child rows. The folder picker used for export is disposed only when the user confirms, so it leaks when the user cancels. A data object used while working out a document's state is never released. The DBF export reads the date field directly and should use the form's date property. All of this should work reliably, without crashes or leaked resources.

After the grid is rebound, the code reactivates the row the user had focused. It checks `packetIndex` against `ugDocTree.Rows.Count - 1`, but it then indexes `ChildBands[0].Rows[childIndex]` without any check. The existing comment even says the child index is not checked, although the same packet may now have fewer children. Take packet 2, child 4 with only three children left after refresh: that lookup throws. I'll add a second condition, `childIndex < Rows[packetIndex].ChildBands[0].Rows.Count`, placed after the packet check so the short-circuit keeps the packet lookup in range. I'll also reword the comment to match. I'm not adding a fallback such as activating the last child. Leaving the focus alone when the row is gone seems the less surprising choice. A negative `childIndex` would still pass this guard, so I need to look at where the saved indexes come from.

For the folder dialog, `Dispose` runs only inside the OK branch, so cancelling skips it. I'll store the `ShowDialog` result in a local and read `SelectedPath` before disposing. Then I'll dispose unconditionally and branch on the stored result. A `using` block would do the same job, but it would mean re-indenting the long body that follows. Assigning `path` on cancel probably does no harm, but I should confirm that `path` isn't read on the cancel path.

In the document-state method, `docData` is never disposed. I'll dispose it after the switch, at the end of the block. An early return or exception before that point would still skip the call, and a try/finally would cover those cases. The DBF export call currently passes `perDate`. I'll change it to pass `PerDate`, on the assumption that the property wraps the field with the intended value, and I'll check its getter.

Tests should cover refreshing when the focused packet has fewer children, which should not throw and should leave focus unchanged, and cancelling the folder dialog.